Email polling fails to log in to mailboxes because the stored account password is passed to the mail server as-is, and the stored value is not the plain-text password. Both the Authenticate-based and Login-based connection paths should sign in with the real password so incoming mail is processed again.

Both connection paths take credentials from emailAccount. One calls client.Connect and then client.Authenticate(Username, Password, false). The other calls client.Connect and then client.Login(Username, Password). Each is wrapped in a try/catch on Exception. Password probably holds the stored, encoded form, so the server rejects it and the catch blocks get the failure. The account type already offers DecryptedPassword. The fix is to pass that in both places and leave Connect and the error handling as they are. I prefer this to decoding the password locally at each call site, because the account object should own its decoding, and both paths should read the password the same way.

I still need to check how DecryptedPassword behaves when nothing is stored or the stored value can't be decoded. Whatever it throws or returns will now go into Authenticate and Login. Other places that read emailAccount.Password for login need a look too. A test should check that both clients receive the plain-text password and that a failed login still reaches the existing catch handling.